BasePagesTests builds its own fake signed-in request, with its own HttpContext and session holding the account connection string. This duplicates what PagesTests already does when it signs a user in. The two copies can drift apart. The base page tests should sign in exactly the way the page tests do, so both suites run against the same session setup.

Right now the BasePagesTests constructor configures StructureMap with ModelRegistry and clears CommandLog. It then hand-builds an HttpContext for a request to the local address and wraps it in an in-process HttpSessionStateContainer named "base-pages-test". It sets HttpContext.Current and stores AccountDb under SessionManager.ConnStringKey. PagesTests has a private SignIn that does the same job under the session id "pages-test". I'll make that method internal and call it from the constructor. That removes the duplicated context and session code, and with it the System.IO, System.Web.SessionState and D9.BLL usings this file no longer needs. Another option is a shared helper type, but one small method already exists, so reusing it is simpler.

I keep the AccountDb constant, because the tests probably still compare against it. That means SignIn probably needs to put the same connection string in the session; I should check that before relying on it, and update the comment so it points at SignIn. SignIn's own comment says it must run after the page is set up. The constructor calls it after configuring the container, so it is worth confirming that order holds for these tests. The existing base page tests should still pass without changes, which shows the shared sign-in gives them the session they expect.